When the fish picks a block as its target, the bear honey it picked beforehand stays recorded as its honey target. CorAction and CorBoom then act on that stray bear honey instead of the chosen block's own honey. The honey target should always match the block actually targeted.

In the target selection method, a random entry from tmplistHoneyInBear goes into scrTagetHoneyBlock before the block branches run. The existing comment says this value becomes the target only on the two honey branches. When a higher-priority block wins and the method returns scrTagetBlock.getCenterPos(), scrTagetHoneyBlock still holds that bear honey. CorAction and CorBoom read it as the target, so the effect lands on the wrong honey.

The smallest fix is at the point where a block is returned: set scrTagetHoneyBlock to scrTagetBlock.m_scrSlot.m_scrHoneyBlock. I prefer this to moving the bear pre-pick into the honey branches, because that would reshape a long branch chain I haven't fully traced. If the slot has no honey, this assigns null, which is correct. I still need to check that CorAction and CorBoom handle a null honey target. I'll also update the comment. A test should confirm that after a block wins, scrTagetHoneyBlock equals that block's slot honey and not a bear honey.